Editing a tableau's alias from the popup doesn't work reliably. The division that gets saved is matched by the wrong identifier, so the alias and tour date either land on the wrong division or aren't saved at all. The save also wipes the division's existing categories. Editing an alias should update only the alias and tour date of the edited tableau's division, and its categories must stay as they are.

After the popup confirms, the code re-runs Search and walks listItemsSource looking for the edited row. It compares IdtableauEdit with bean.ID. That is the division id, but IdtableauEdit holds the tableau id, which the bean exposes as IdTab. It then loads the division with GetdivisionById using IdtableauEdit, which is the same id-type mix-up. It also builds an empty ObservableCollection of CategorieBean and passes it to Savedivision. Since Savedivision replaces the division's categories with whatever list it receives, this empties them. The comment even calls out matching on bean.ID, as if that were intentional.

I'll match on bean.IdTab and fetch the division by bean.ID. After loading, I'll build the category list from division.categorie_epreuves, mapping each CAT_ID into a CategorieBean. Preserving the existing categories is better than creating a separate save path that skips categories. I need to check whether Select is available here, meaning whether System.Linq is imported. It's also worth checking whether categorie_epreuves can be null when it isn't loaded. A test should edit an alias on a division that has categories, then assert that the alias and date changed on the right division and that its category set is unchanged.